Several finance balance-aging forms each carry their own identical private helper. The helper gathers a group's data rows, including those in nested groups, for the weighted "Fark (gün)" summary. This copy-paste means any fix or behaviour change has to be made in every form. I want one shared implementation that all these forms use, with the summaries giving exactly the same results as today.

Each of these forms, including this given-check aging form, defines a private CollectGroupDataRows. It walks a GridView group recursively: group rows recurse over GetChildRowCount/GetChildRowHandle, and leaf rows add GetDataRow when that is non-null. The CustomSummaryCalculate handler then builds a List<DataRow>, fills it from e.GroupRowHandle, and calls CopyToDataTable. It sums days × TL Tutar and TL Tutar over the result. The copies are byte-for-byte identical, so the real need is deduplication. The forms already reach a shared utility object through `uf`, so that class is the natural home. I'll add a public method there that takes the view and group handle and returns the DataTable. The recursion becomes a private static helper, so callers stop building the list themselves. Each form then drops its own helper and its System.Collections.Generic using, and the utility class gains that using.

Behaviour must stay identical. One edge case carries over as-is: CopyToDataTable throws on an empty sequence, so a group with no non-null data rows still fails, as it did before. A test should check three things on a grid with nested grouping. The returned table should hold every leaf row under the group. The columns should match the bound table. The weighted "Fark (gün)" per group should be unchanged. I should also confirm that each form's `uf` really is the utility class instance.